In the Rewe Sage50 service, the method that lists person accounts stores the finder's results in a variable named `customers`. The same method serves both debtor and creditor accounts, so that name is misleading to anyone maintaining this code. The variable should carry a name that matches what it actually holds, with no change in behaviour.

This method configures a finder to always join the ledger account and calls FindAll with limit, offset and orderBy. If includeSubresource is false, it clears Adresse on each result. It then fills in an empty FibuKonto.FremdwaehrungKuerzel with the mandate's default currency value, or null if that setting is missing. It returns the collection. The results are Personenkonto objects, and the neighbouring PersonenkontoFindByID takes a kredi flag, which suggests these accounts can be creditors as well as customers. Calling the local `customers` therefore suggests a narrower meaning than the data has. I will rename it to personenkontos so it matches the entity type and the naming used in the rest of the file.

I am deliberately keeping this to a rename of the local. Control flow, the address clearing, the currency fallback and the returned value all stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. Existing tests of the list method should pass untouched, since the output is identical.